This file cannot build as part of the project without the FileProcessUtilities library, which blocks adding a test project. I want it to compile against the project's own code alone. Adding a row should still number the new XH as the current maximum plus one, and as 1 when the table is empty.

The file imports FileProcessUtilities. When a row is added, it computes MAX(XH) over the table and passes the result's string to GlobleManager.MyStringToInt with a default of 0f, then adds one. MyStringToInt returns an int, and its default parameter is probably an int as well. A float literal does not convert implicitly to int in C#, so the 0f argument probably only resolves through some other overload or import. I still need to check what the external namespace supplies here. I won't add a float overload or a cast to keep 0f working. The integer default 0 is what the code means, and once the import goes, nothing outside the project is needed. The same import comes out of another file, alongside the new test project.

The edge case is the empty table. MAX over no rows gives DBNull, whose string is empty, so the default 0 applies and the first new XH is 1. A test should cover two cases: adding to an empty table yields XH 1, and adding to a table whose largest XH is some n yields n+1.